In the payment window, searching for payment records ignores the ID number typed into the box. It sends whatever taxpayer ID was left over, and afterwards the grid is replaced by a static list instead of the query results. Printing the bank-side payment voucher also does nothing visible after a successful request. Searching should use the typed ID and show the returned records, and a successful voucher request should display the voucher for printing.

btnSearch_Click builds a ROOT/NSRSBH request from the Nsrsbh field as it stands. Unlike btnMoney_Click and btnPrint_Click, it never copies txtSFZHM.Text into that field, so the first search sends an empty or stale ID. In the completion delegate, the JKXXMX DataTable is bound when item.Result is true, but right after that the grid's ItemsSource is overwritten with CommonParam.List. That clobbers real results on success and on failure. I'll set Nsrsbh from the text box at the start of the handler, before the worker runs, so the delegate doesn't touch the UI control from the background thread. I'll also drop the CommonParam.List assignment so the grid shows only the query data.

The bank voucher handler further down has an empty completion delegate. When item.Result is true, it should deserialize item.ResponseStr as SBF_JK_YHDJKPZ_Response with CommonFun.GetModelFromXML and open PrintBankWindow modally, owned by MainWindow. On failure I'll leave it silent, as it is now. Testing should check three things: the request carries the typed ID on the first search, the grid keeps the JKXXMX rows after success, and the voucher window opens only when the result is true.